The three max-framerate accessors in RecordingsModel (get, reset, set) each repeat the same choice between the camera and the regular max-framerate setting. The doc comment says camera devices must use their own setting for all three alike. If one copy is edited and the others are not, get, reset and set could silently target different settings. The choice should live in one place, with behaviour unchanged.

Today GetRecordingsMaxFramerate, ResetRecordingsMaxFramerate and SetRecordingsMaxFramerate each build the same inline ternary: Settings.CameraRecordingsMaxFramerate when isCameraDevice is true, otherwise Settings.RecordingsMaxFramerate. Each then scopes the result with WithScope(deviceId). The doc comment above them promises that camera devices use a separate setting "for get, reset and set alike". Nothing in the code enforces that, apart from three copies of the same expression staying identical. That is a maintenance trap, not a current bug.

I'll pull the selection into a private static helper that takes isCameraDevice and returns the unscoped setting. Each accessor keeps calling WithScope(deviceId) itself. I'm not folding the scoping into the helper because the other per-device accessors nearby, like GetRecordingQualityMode, scope at the call site, and keeping that pattern keeps them uniform. The return type I'm assuming for both settings is ScopedSetting<RecordingMaxFramerate>, since that is what WithScope is called on. I should confirm that both Settings members really share that type, or the conditional expression won't compile. Behaviour is unchanged, and the interface and callers are untouched. A test could pin down the documented invariant. After setting a value with isCameraDevice true, a get with true returns it and a get with false does not. A reset with true should restore only the camera value.